The daily reward misbehaves depending on the device's language and region settings. The last-reward date is stored and read back as text in whatever format the current culture uses. If that format changes, or the stored text is empty or unreadable, the reward check fails instead of working. It should work the same on every locale, and a missing date should count as today.

Right now FunctionTocheckLastPlayedBonus reads DailyRewardLastDate from PlayerPrefs and passes it to Convert.ToDateTime. That call uses the current culture and throws if the string is empty or does not parse. TodayBonusDate is built with Convert.ToString(Today), which also uses the current culture. So a date saved under one locale may be misread or rejected under another, for example when day and month swap. The first-launch writer in the dashboard uses the same culture-dependent format, so it has to switch to the invariant culture too, or the reader and writer would disagree.

I'm choosing DateTime.TryParse with CultureInfo.InvariantCulture over keeping Convert.ToDateTime inside a try/catch. It states the format explicitly and handles failure without exceptions. When parsing fails, including on an empty string, I treat the last date as DateTime.Now, so the day difference works out as for today. Existing saves written in a non-invariant format may parse wrongly or fall back to today, which is probably acceptable. Tests should pin that an empty stored date shows today's chips, and that invariant-formatted dates several days back pick the expected day.